String-to-byte conversions for modem commands, init strings and output text currently go through an ad-hoc helper. The encoding it produces is not clearly defined. Every character should map to exactly one byte, so byte counts taken from string lengths stay correct and round-trips are lossless.

Across the code, strings become bytes through StringHelperClass.GetBytes and bytes become strings through StringHelperClass.NewString. In this file that happens when a configured command value is parsed with newCmd.Parse and when "ATE0X0V0\r" is written to the captive port. Both calls pass the string's length as the byte count, so they assume one byte per character. Whether the helper keeps that promise depends on its implementation, which I'd rather not rely on. Encoding.Latin1 keeps it for every character up to U+00FF, and it maps bytes 0–255 back to the same characters. That is exactly what a serial/telnet modem stream needs. UTF-8 would be the obvious other choice, but it would give multi-byte output and break the val.Length counts. Characters above U+00FF still become '?', which is still one byte, so the length stays right. I also drop the pointless List<byte> wrapping.

The same swap is needed in the other callers: the hayes core's command parsing and text output, the dial command's Parse, modem init in tcpser4j, TcpPort's debug logging and the hex dump Main. The dial command's file and TcpPort's file need the System.Text import. After that, StringHelperClass's byte methods may have no callers left, which needs a check. A test should pin down that bytes 0x80–0xFF survive a string round-trip, and that the written byte count equals the string length.